The pivot grid settings bar's calculated-field form gets its summary display options and default selection through outdated helpers. These are the FieldCommons lookup and direct construction of SummaryDisplayTypeWrapper. Other parts of the client are being moved onto current APIs. This view model should use the wrapper type's own way of listing available display types and turning a FieldSummaryDisplayType into a wrapper. The form must still start on, and reset to, Default.

Today AvailableSummaryDisplayFields asks FieldCommons.GetSummaryDisplayFields() for its list. Both the constructor path and Reset set SelectedSummaryDisplayField by calling new SummaryDisplayTypeWrapper(FieldSummaryDisplayType.Default). This is part of a wider move onto current APIs in the client. Other files are renaming things like eFieldType.DATE to Date, and NotifyPropertyChanged to OnPropertyChanged. Here the plan is to take the list from SummaryDisplayTypeWrapper.GetAvailableSummaryDisplayFields(), and to get the default through an explicit cast from FieldSummaryDisplayType.Default. That puts the wrapper in charge of both the list and the conversion, so this file no longer depends on FieldCommons for the list.

One point needs checking. If the cast returns an instance taken from the same set that the available list hands out, the combo box selection should line up with the list without relying on value equality. I'm not sure it does, so that needs a look. A test should check three things: that the new form and Reset both leave SelectedSummaryDisplayField wrapping Default; that the Default selection matches an entry in AvailableSummaryDisplayFields; and that the expression box stays enabled in that state, as the comments say. Any other callers of FieldCommons.GetSummaryDisplayFields or the wrapper constructor probably need the same update.